The tests that check log output read one fixed file in the example log folder under the application data directory. Once the logger really writes to the file it is configured with, that name may not match. The tests should find logged text whatever the file is called.

Today the Log() helper opens quatevia.log inside the QuateviaExampleLog folder under ApplicationData and returns its text. The logging code sets rollingFileAppender.File but never calls ActivateOptions, so the new path probably never takes effect and the appender keeps writing somewhere else. Once that call is added, output goes to text + str. I do not want the test to depend on exactly how that name is built. Hard-coding a second name would break again the next time naming changes, so I would rather read every file in the folder and join their contents.

Directory.GetFiles gives no ordering guarantee, and rolled backups get included too. That is fine as long as the tests only check that log text is present, which I still need to confirm. I keep FileShare.ReadWrite because the appender may still hold the file open. If the folder is missing, the helper still fails with a directory error, as it did before. A test should pin down that a logged message appears in the returned text.